The amount-validation block in this form's save path wraps every text box in an explicit cast to Control before reading its Text, even though the text boxes already expose Text directly. The casts add noise to a long block of twenty repetitive calls, make it harder to see which fields are being checked, and hint at a type problem that does not exist. I'd like these calls to read plainly, in line with the same cleanup in other forms of this namespace. Validation behaviour and the fields checked must stay exactly as they are.

Right now the save routine calls ValidateInputs("ALL"). It then runs a block commented "Added for int type check". That block calls NorsaVo.TalviRel.BraneNo.FormatAmount twice over ten times, once per amount field: the NOL deduction, state tax addback, bond and fiduciary/partnership adjustments, depreciation basis adjustments, US government obligation interest, and so on through txtMo5090DisallIntExp. Each call passes ((Control)txtMo5090…).Text. After the block, the routine checks mblnErrFlag before continuing.

The cast to Control does nothing. These fields are text-box controls, and Text is an ordinary property that every derived control inherits. The upcast resolves to the same member the plain access would. I want to confirm the fields are typed as a control class, probably an Infragistics editor or a WinForms TextBox, and not as object or an interface. If they are, the cast can go with no change in meaning. Text is virtual on Control, so a derived override is still reached either way, because casting does not change virtual dispatch.

The same pattern is being cleaned up elsewhere in the namespace. The combo-box mouse handler drops ((Control)ObjUltraCombo) around ClientRectangle, Width and Height. The tree-walking code drops ((TreeNode)(...Parent)) before .Name. The masked-edit scratch handler drops the KeyedSubObjectBase and SubObjectBase casts on ButtonsRight[0] before Key and Tag. So this file should follow suit. Doing it by hand gives readable calls and keeps the list of validated fields easy to compare against the form.

I considered going further. One option is to loop over an array of these text boxes. Another is to look at what FormatAmount returns, since the result is discarded here. That would change the structure, and the order in which any error side effects fire, and it goes beyond the wanted scope. I also leave ValidateInputs and the mblnErrFlag check alone. The order of the twenty calls stays the same, and so does the field set: none is added, dropped or duplicated. The only thing that changes is the cast.

There are edge cases to check. Any field declared in a way that makes .Text ambiguous, or resolve to a different member without the cast, would be a real behaviour change. If a control type hides Text with a "new" member instead of overriding it, the Control cast would have picked the base version. So I'll check the designer declarations for each of the twenty names before removing the cast. If the project builds cleanly and every name resolves to a control with the inherited Text, the change is purely cosmetic.

For testing, save the form once with valid amounts and once with a non-numeric or badly formatted value in a couple of these fields, for example txtMo5090StLocBond and txtMo5090DisallIntExp. The resulting error flag and messages should match current behaviour. A quick regression pass over the other forms touched by the same cleanup is also worth doing: combo drop-down click detection, tree node parent naming, and the scratch button tag split.